The end-to-end alarm screen test only covers an alarm that rings until it is closed. Auto-snooze, where an alarm snoozes by itself, is never exercised. Under Mono the snooze path does not work: the reload helper is not started, so no wake-up is scheduled for the end of the snooze. The test should cover an alarm with auto-snooze. It should check that a snooze wake-up is registered for the right time, that the volumes go back afterwards, and that closing still records the run and reloads the alarms. The test's registry reads must also stop failing at random.

Today the alarm's snooze code starts GAlarmReload.exe with the arguments "snooze" and the delay, using a phone-style path and UseShellExecute set to false. Under Mono that path is resolved only through the shell, so the helper never starts and no wake-up notification appears. The fix is to start it through the shell, with a comment saying why. Mapping the path some other way would touch more than the one process start.

In the test I give alarm 9701 an AutoSnooze value of 6 and rename the test so it says the alarm snoozes by itself. After the existing checks on ringing volume, ring InitVol and LastExecution, I poll the "notifications" state. I look for a line containing "\tsnooze\t" whose last tab-separated field parses as a time about 165 seconds from now, within 10 seconds, and I allow 40 seconds for it to show up. Then wave_volume must go back to 4294967295 within 10 seconds. The existing part of the test stays: the fake hung GAlarmScreen.exe, then the close file, then the record-and-reload checks.

The Reg helper is a weak point. It checks File.Exists and then loads values.xml. The program may rewrite that file while Until is polling it, so the load can fail on a half-written file, or the file can vanish between the check and the load. This test now polls the registry over a longer window, which makes that race more likely. I drop the existence check and wrap the load in a try that catches only IOException and XmlException, then return "". Until already retries, so a retry loop inside Reg is not needed. I keep the catches narrow so that other failures still show up in the test.